Enemy AIs in the game scene never do anything. Activating or deactivating an AI has no effect, nothing runs the AIs' per-frame work, and the facing logic has nowhere to send the rotation it works out. Attacks that slow characters while shooting also cannot slow an AI. Activated AIs should take part in the game loop every frame until they are deactivated, turn toward their target, and be slowable like other characters.

Right now `Awake` is empty, so the cached `m_transform` and the scene logic reference `m_logic` (declared in another part of this partial class) are never assigned. `activateAI` and `deactivateAI` have empty bodies, so `m_AIActive` never changes and nothing that drives frames knows about the AI. The facing code ends with `this.rotateTo(...)`, but I cannot find that method in this part. I still need to check the other parts of the partial class; if it is missing, the class does not compile. I'll fill `Awake` with `transform` and `FindObjectOfType` for the scene logic. Activation sets the flag and adds the AI to the scene logic's list of active AIs, with a `Contains` guard so that activating twice does not make it update twice. Deactivation clears the flag and removes it; `Remove` is harmless if the AI is not in the list.

The per-frame driver loops over a copy of that list, so an AI that deactivates during its own update is handled. `rotateTo` only stores the target yaw, and the turning happens in `update`; that keeps the callers cheap. The class will declare that it can be slowed by attacks, which requires `setSpeedMultiplier`. That method probably lives in another part, and I need to confirm it does. Because the logic object is looked up in `Awake`, it must exist before the AI wakes; if it does not, activation fails. A test should check that activating twice gives one entry, that deactivating empties the list, and that an active AI moves over a run of frames.